The chart form in LraChartForm fails to compile against the current Borland.Vcl bindings. Ctrl+Z and Ctrl+Y in the key handler check the shift state through an enum helper that no longer fits the Shift type. The filter/group-by action passes a default VCL TObject where a plain Object is expected. Inside the namespace, `Chart.TLegendSymbolSize` does not resolve to the Chart library. The ShowModal results are compared and assigned without matching the TModalResult and int types. The form needs to build again with the same behaviour for undo/redo shortcuts, legend sizing and the dialogs.

The key handler in LraChartForm switches on key codes. For 90 (Z) and 89 (Y) it checks whether Ctrl is held before it runs the undo or redo action, and only if mnuUnDoAction or mnuReDoAction is enabled. Today that check is written as `TShiftStateEnum.ssCtrl.IsIn(Shift)`, which is a set-membership style the current bindings no longer provide for `Shift`. In these bindings TShiftState behaves as a flags value, so the natural test is to mask Shift with `Borland.Vcl.TShiftState.ssCtrl` and compare against zero. That keeps the meaning "Ctrl is among the held modifiers" even when Shift or Alt is held too, which the old membership test also allowed. An exact equality comparison would be wrong, because Ctrl+Shift+Z would then stop undoing.

The other failures are type-resolution problems. ActionFilterGroupByExecute passes `default(Borland.Vcl.TObject)` as the second argument to FilterGroupBySet. The parameter is probably just Object now, so `default(Object)` is the matching null. The legend symbol width unit `Chart.TLegendSymbolSize.lcsPixels` is probably resolving against something named Chart in the local scope, not the Chart library the file imports. Prefixing it with `global::` removes that doubt without renaming anything.

ShowModal evidently returns an int here, while the code works in TModalResult. In the Granularity dialog path, the result is stored in mResult, which is a TModalResult, so I cast the int return to that type. In the display dialog path I compare against mrYes, so I cast mrYes to int instead. Either direction keeps the numeric values unchanged, and I choose whichever keeps the local variable's declared type. The neighbouring files move the same way. The action-data code switches to filterdata and groupbydata types, and other callers pass plain ints for action types. So this is one consistent alignment, not an isolated fix.

What a test should pin down: with Ctrl held, Z runs undo and Y runs redo, but only when the corresponding menu action is enabled. Without Ctrl, neither key does anything. Ctrl combined with another modifier still triggers. The filter/group-by action still reaches FilterGroupBySet with a null second argument. Choosing Yes in the display dialog still takes the branch that checks COMServerMode.